The number of chefs per restaurant is written as a bare 4 in several places: the game-over screen, the end-of-round progress update, the menu notification check, the chefs UI and the main-chef rule. These must always agree. We want one shared value for chefs per restaurant, so the count can change later without hunting down each copy.

Right now the game-over controller turns a scenario and a slot into a flat chef index with actualScenario.content * 4 + i. It does this in two places: when it picks character prefabs for the clients, and when it adds clientsServed progress to GeneralStats.chefs. Cooking does the same multiplication at end of game. GameControl loops over 4 slots for the new-chef notification. ChefsUI sizes its instances array to 4 and computes chefId with * 4. Chef marks a main chef with index % 4 == 0. If any one of these drifts from the others, progress lands on the wrong chef or the wrong prefab gets spawned. That kind of mismatch is easy to miss.

I'll make GeneralStats.chefsPerRestaurant the single source and use it everywhere, rather than adding a local constant here. The Chef class and ChefsUI need the same value too, and GeneralStats already owns the chefs array. The characterPrefabs ordering probably still assumes groups per scenario, so that needs a look if the count ever changes. A test should check that scenario 2, slot 1 still resolves to chef 9, and that index 0 and every multiple of the count are main chefs.